The host's command language is too thin for writing game tests. `wait` only takes seconds, so a script cannot wait until an object shows up; it has to guess a delay. After `press` or `hold` the game has not yet run a frame with the keys released, so the next command starts with stale key state. `go` misbehaves in scenes without a player, nothing lists the available commands, and the status line does not report the crosshair size. I want `wait NAME [S]`, a `help` command, clean key release, a clear message from `go`, and the crosshair scale in the status.

Right now `wait` always reads its first argument as a number of seconds through `Num`, and `Wait` runs that many seconds' worth of 0.05 s frames. A test that needs an object to appear, such as a menu or a spawned pickup, has to pick a fixed delay. That delay is either too short and flaky, or too long and slow. I want `wait` to accept a name as well. My rule is simple: if the first argument is present and does not parse as a float with `NumberStyles.Float` and the invariant culture, it is a name. Otherwise it is still a number of seconds, so `wait 0.5` and a bare `wait` behave exactly as before.

The waiting itself goes in a small loop built on `FindNamed`, which already resolves names for `go` and `aim`. The loop checks first and steps after, so an object that is already present costs no frames. The optional second argument caps the time. When it is absent, I reuse `WalkTimeout` rather than inventing a new limit. On timeout the command returns "no NAME after S s", which fits the convention that a non-empty string means failure. To make both branches of the switch read the same way, `Wait` returns "" too. That lets one expression pick between the two.

`Press` adds keys to `Engine.HeldKeys`, steps once, and removes them. `Hold` does the same around `Wait`. In both cases the game never runs a frame in which the key is up until the next command does. So whatever that next command is, it sees the release as its own first event. For example, `press shift l` followed by an assertion would check state before the game processed the key-up. One extra `Step` after the removal settles this, and every command then leaves the engine in a quiet state.

`Go` calls `PlayerObject()` and then uses the result, but nothing stops a null player. A menu scene would then fail with an exception instead of a clear message, so I return "no player in this scene" early. While I am in this area, I notice `Turn`'s pitch parameter is only ever passed null. I drop it along with the camera line it guarded, which leaves a yaw-only turn. With that, `using UnityEngine.UI` probably has no remaining use here, and I remove it if the build agrees.

Two smaller additions round this out. A `help` command returns a fixed text listing every command but itself and the key names `Press` understands, so someone at the prompt does not have to read the source. The status line also gains the crosshair's scale, read from `player.aim_image.transform.localScale.x` and formatted "F2" in the invariant culture. The scene setup now gives the `Aim` image a real starting scale, so the value means something. Tests can then watch the crosshair react to firing or moving.

Tests should cover the following:
- `wait NAME` returns "" once the object appears, and returns the timeout message when it never does, both with an explicit limit and with the default.
- A numeric `wait` is unchanged.
- After `press`, the game state reflects both the press and the release before the next command runs.
- `go` in a scene without a player returns the new message.
- `help` is non-empty.
- The status line contains "crosshair" followed by the scale.